When a photo deletion is reported, the photo currently on show is removed from the view even when the view is a curated album that still contains it, because such albums share photo ids. Only a view that actually lost the photo should drop it.

Today the handler posts a delegate to the dispatcher, and that delegate always calls FManagerDatas.s_lstPhotosShow.DeletePhotoByPhotoID with args.m_sPhotoID. Whatever album is on screen loses an entry with that id. A curated album's view holds the same photo ids as the network album, so a deletion there also makes the photo vanish from a curated album that still keeps it. The user then sees a wrong view until it is reloaded.

I keep the delete for two cases. The first is when bLocal is set, which is probably a deletion made in this view. The second is when s_lstPhotosShow.AlbumType is AlbumType.NetAlbum. Otherwise the view is left alone. I read AlbumType inside the dispatched delegate, not before posting it, so the check uses whatever view is current when the delegate runs. Matching on album ids instead might be more exact, but the album type is the distinction the comment names, and it is enough here.

A test should cover three cases:
- A non-NetAlbum view with bLocal false keeps the photo.
- A NetAlbum view removes it.
- bLocal true removes it whatever the album type.